The geospatial trait-data renderers and editors still depend on the old DorneBex DataSync model and DorneBex.Gis geometry namespaces. The app needs to build against the Galsanex.Storage model and GARRINIX geometry and positioning types. Line values must keep rendering through the line renderer and its exploded variant, with the exploded one ranked lower, once the line-specific trait data type no longer exists.

Today GeoLineTraitDataRenderer is registered through TraitDataValueRenderer with AssociatedTypes of GeoLineTraitData and SelectionPriority 2. GeoLineExplodedTraitDataRenderer is registered the same way with priority 1. Both pull their model and geometry types from DorneBex.DataSync.Model.TraitData and DorneBex.Gis.*. Moving to Galsanex.Storage.Model(.TraitData) and GARRINIX.Geometry/Positioning/Devices/CoordinateSystems means the type binding has to change too. The constructor already takes RecordData<GeoSpatialTraitData>, so I bind both renderers to GeoSpatialTraitData and leave the priorities as they are. I keep the summary comment in line with that. I keep the DorneBex.DataSync.IO and DorneBex.DataSync.Model imports next to the new ones because some types probably still resolve from there during the move.

The risk is in renderer selection. Several geospatial renderers (point, polygon, line) may now share GeoSpatialTraitData as their associated type. Whether priority alone keeps a polygon or point value from landing on the line renderer still needs a look at the selection code. Editors that spell out fully qualified names, such as Polygon3D and GeospatialValue, have to move to the GARRINIX and Galsanex.Storage names as well. A test should check that line data gets GeoLineTraitDataRenderer ahead of the exploded renderer, and that the exploded renderer still returns the part, length or WKT chosen by its index.